Two public identifiers are spelled in ways that trip people up. The principal-name lookup is called getPrinicipalName, which is misspelled. The justified-absences property on the student model starts with a Cyrillic А that looks exactly like a Latin A. Code that types the name normally fails to compile. Both should be spelled correctly so callers can reference them without surprises.

In the DBSelect query class, getPrinicipalName reads direktor from skolska_godina, and the name carries a stray "i". The student loader assigns student.АbsentsJustified, where the first character is the Cyrillic А. The model even documents that quirk, warning that callers must use the same character. Next to it sits AbsentsUnjustified, which is spelled with Latin letters, so the pair is inconsistent. Anyone typing the name on a normal keyboard gets a compile error that is hard to make sense of.

I am renaming both properly instead of keeping the misspelled names as aliases. An alias would leave the confusing Cyrillic identifier public. Every reference has to change in the same step: the form's getPrinicipalName call, the model property with its warning comment, and the assignment here. The private setPrinicipalName helper in the form keeps its typo, which I leave alone. There may be other users, such as report templates, bindings or reflection-by-name, so a project-wide search for both old spellings is still needed. A test should build a student and confirm that AbsentsJustified, spelled with a Latin A, gets filled.